Lines built with the PI-based line rule can come out wrong when the signed distance is negative. They may run the wrong way or have the wrong length, especially when the end point lies left of the start. Separately, when the end point constraint is not sliding, the old end-point rule is queued for removal but still passed on as a constraint, so the edit becomes contradictory. Both cases should produce the intended line and a consistent set of rules.

For `ComplexPIHelper.TAG_PIBasedLineRule`, both places that build the line take `length` straight from `m_signedDistance.Entry.Value`. When the end X is less than the start X, they negate slope and (per the comment) length, so the line runs backward. If the signed distance is already negative, that sign and the X-based flip can cancel or double up. I want the direction to come only from the X comparison, so I'll take the magnitude with `Math.Abs` in both places. In the first handler I'll also read the incoming `val.Value` instead of the stored entry. That entry probably doesn't hold the newly typed value yet at that point, though I still need to confirm that.

The rule-list bug is simpler. When `IsASlidingPointConstraint` is false, `newRule` goes into `removedRule` but is still added to `constraints` unconditionally. The same pattern exists in the companion file with `endConstrainRuleBeforeEdit` and `addedRules`. I'll move the add into the sliding branch in both files so that a rule is either removed or kept, never both, and update the comments to match.

Tests should check that a positive and a negative distance of equal magnitude, with the end left of start, give the same geometry. They should also check that a non-sliding edit leaves the old end rule out of the added constraints, while a sliding one keeps it with its `UserPoint` updated.